Under Mono, the main window runs its Load handler again whenever a started program or editor hides it from the taskbar. This reload throws away the window's state, and the UI tests have to rebuild the window and reselect the task by hand after every run. The window should be set up only once, as it is on .NET Framework, and the tests should no longer need that workaround.

The shared UI test base today has a helper, poSpusteni, for exactly this situation. It resets params to {"UI.exe"}, calls konfiguraceNacist(True, False, ""), finds the build folder in LstUloziste or adds it, selects it, and reselects the task. Its comment gives the cause: Mono reloads the main window when spustitAplikaci hides it from the taskbar, and that reload reads the test host's arguments as the list of builds. Dispose also resets params for the same reason. This is a workaround in the tests for a fault in the product. The real fix belongs in FrmMain_Load: a static flag that makes every Load after the first one return at once, so that changes to ShowInTaskbar no longer rebuild the window.

With Load guarded, poSpusteni and the params reset in Dispose are both dead code, and I can delete them. The editor test that called poSpusteni after the check run must then keep working with no reselection, which shows that the window keeps its build list and its selected task. Other Mono fixes go in alongside this one, such as the "/" separators in the IMPUPD comparison.